Negative numbers written to the INI file do not come back when read. If I write -5 as an int, or -6000000000 as a long, and read the value again, I get the default instead. The decimal fallback of the int, hex-int and long readers should accept a leading minus sign so that settings stored as negative numbers survive a write and read round trip.

Each of the three readers tries other formats first and then falls back to int.TryParse or long.TryParse with NumberStyles.None and the invariant culture. NumberStyles.None accepts digits only, so a leading "-" makes the parse fail. The int readers then fall through, and ReadLong returns Default. The writers store negative values as plain decimal with a minus sign, so any negative setting is silently lost when it is read back. The simplest fix is to switch the fallback to NumberStyles.AllowLeadingSign. NumberStyles.Integer would also accept leading and trailing whitespace, which widens what is accepted, and I don't want that here. Keeping the invariant culture means the minus sign is always "-". AllowLeadingSign also accepts a leading "+", which seems harmless. Whether the earlier hex branch could grab a value like "-5" first still needs a look.

A test should write -5 with WriteInt and -6000000000 with WriteLong. It should then check that ReadInt, ReadIntHex and ReadLong return those values, and not the default of 1.